The client's server-message handling for clan lists, marriage results and team joins doesn't match the message types the server actually sends. As a result, the clan list never fills in, marriage and divorce results such as "离婚成功" never reach the marriage panel, and joining a team and changing the team leader are mixed together. The client should react to the real server messages, and the clan/marry tests should use those same messages.

Right now GameDataManager listens for s2c_get_clan_list_res and s2c_marry_info, and one s2c_team_info handler sets the team id, leader and teammates and also calls ChangeleaderCallBack. The server's clan list comes in as s2c_get_clans_list_res (50220). Marriage results share 50167, s2c_marry_res, which today only decodes id and cid from a proposal. I'm moving the wiring to the real messages. s2c_marry_res will carry tp, res, mate_cid and the dialog logs along with id and cid, so MarryData.OnMarryInfo can keep its logic and only change its parameter type. The team side splits into s2c_join_team_res, which sets the full roster, and s2c_change_team_leader, which sets only the leader and fires the callback. That way a plain join no longer triggers the leader-change callback.

These tests inject messages through TestWorld.Receive, so they have to send the same types the listeners now take. The divorce test should send s2c_marry_res with TP_REPLY_DIVORCE and res = 1 and still check the "离婚成功" tip and the hidden panel. The clan test should send s2c_get_clans_list_res and check that row clan0 shows "白虎门". Any other test that still uses the old types probably needs a look too.